A bar that loses all its visible items still reports the row and column counts of its previous layout. A floating bar in that state can also break during the floating-dock sizing step. Separately, items in reversed order start from the wrong position. An empty bar should report a 0x0 grid and lay out cleanly, and reversed-order items should start at the correct index.

When GetItemCount finds no visible items, the method sets ItemCount to zero and returns early. The comment claims this gives a 0x0 grid, but RowCount and ColumnCount are never touched, so they keep whatever the last layout left there. Painting or any code that trusts those counts then sees a grid that no longer exists. I'll clear both counts on the same early-return path, next to ItemCount, and correct the comment. Later, the floating-dock branch after RecalcLayout weighs a columns-kept layout (o1) against a rows-kept one (p) by wasted area. With no items that arithmetic probably divides by or scales from zero, so I'll skip the branch when ItemCount is zero rather than guard every expression inside it.

In the painting setup, when IsReversedOrder is true, hhh is increased by xxx1-1 instead of set to it. Any earlier value of hhh then shifts the starting index for the backward walk (i=-1). It has to be a plain assignment. Tests should cover three things: a floating bar whose items all become hidden reports zero rows and columns and sizes without error, and reversed-order items begin at the last slot.